The reduced active/inactive listing for the fixed-invoice history table fails or returns wrong data. It asks for a "Codigo" column that this table probably doesn't have, since its key is the Id. The listing should use the table's own columns so callers get valid code/description pairs.

In the history DAL, ListadoReducidoPorActivo calls ListadoReducidoPor2CamposActivo with "Codigo" and "Activo". This looks copied from a catalog-style DAL. The rows in tbFacturaFijaHistorias are inserted with FacturaFijaId, Fecha, AlbaranId, UsuarioCodigo and Activo, and no code column, so the generated query probably points at a column that does not exist. The natural identifier is the row's Id, so I pass "Id" as the code field and keep "Activo" as the filter. I'm not switching to UsuarioCodigo or FacturaFijaId, because those don't identify a history row uniquely. Other reduced listings in similar DALs may carry the same copied column name and still need a look.

The test builds a fresh database, runs Init on the history DAL, and inserts one active row. It then calls ListadoReducidoPorActivo(true). It checks that the result is Ok, reporting the message if not, and that the single returned item has Codigo "1", the first identity value.